Both GetArchiveColumnData overloads return wrong data. Each one only does a single-row lookup on a key field (cArcKey or cKey) and maps it to ArchiveColumnData. No table of archive members against column values ever gets built. Callers need real column data: either for the requested members and column names of an archive, or for every member and every column of that archive.

Right now each overload calls Find on a single field and hands the result to ToEntity<ArchiveColumnData>. The three-argument version ignores the member collection p1 and the column list p2 entirely. The one-argument version looks up by cKey. Neither produces a member-by-column grid. ArchiveColumnData is really a table, not a single row, so this mapping can't be right. I'll have both overloads create an ArchiveColumnData and fill it with BuildTable. The filtered overload passes GetArchiveItems(arcKey, p1) and p2. The full overload passes GetArchiveItems(Key) and GetArchiveColumns(Key).GetColumnNames(). That reuses the existing item and column queries instead of writing a new SQL join here.

I still need to check that BuildTable, the GetArchiveItems overloads and GetColumnNames exist with these signatures, and that GetColumnNames returns something BuildTable accepts as p2 does. Edge cases are an empty p1, an empty p2, or an archive that has no columns. Each should give an empty but valid table rather than throw. Tests should confirm that the filtered call returns only the requested members and columns, and that the full call covers every member and every column defined for the archive, in the same order GetArchiveColumns returns them (iOrder).